Importing an old-format training set file (with the import that takes the file path and the true, true, 2, 0 options) goes wrong in two ways. Records whose header does not fix their own offset are read from the wrong bytes, so specimens are lost or garbled. A first spectral point that falls between two model wavelengths, such as 301 nm, misplaces or breaks the spectrum. Every non-empty record should import with its spectrum at the right wavelengths.

In the record loop, index is shared across records. A record sets it to 1 when its first byte is 0 or its third byte is above 5. Any other record is meant to keep the previous record's start. What it actually keeps is whatever value index reached after the previous record's fields were parsed, so its Flag and the fields after it come from the wrong bytes. I will keep a recordStart that begins at the index where serialization starts. Each record resets index to it before the version checks, then stores its own start back. The placement problem comes from Array.IndexOf(ModelWavelengths, firstPoint), which returns -1 for any value not in the table. With -1, the zeroing branch writes to Spectra[-1], which is outside the array and throws. Computing (firstPoint - 285) / 3 instead maps 300 to 5, and 301 to 5 as well, so an off-grid start snaps to the model wavelength at or below it. A negative position, from points before 285 nm, must be skipped rather than written.

The test should rewrite the version byte of records 1 to 5 to 1 in a file whose sign-date low byte is 0, so each record relies on the carried offset. It then checks the specimen names and numbers, with the empty record 2 left out, and a value at the last position, 305. It should also set the first point to 301 and confirm that point 15 lands at position 20.